The product/warehouse data-access code fails quietly when reading stock lists breaks. It shows the error message, closes the reader and then returns a partial or empty list, so callers go on as if nothing went wrong. The kardex query also breaks on machines with a non-Gregorian culture such as Persian, because the end date is parsed and formatted in the current culture. Long kardex queries can also time out. Callers should see real failures, dates should be culture-independent, and the query should not time out.

In the two list-reading methods that return lstProduct_AnbarDTO and lstProduct_AnbarSimpleDTO, the catch block shows exc.Message in an XtraMessageBox, closes theSqlDataReader, and then falls through to return whatever was collected. A caller can't tell a real empty result from a failed read. I'll keep the message box and the reader close, and add a bare rethrow after them so the original exception and its stack trace reach the caller. Callers that expect these methods never to throw probably need a look to make sure they handle this now.

In the kardex query, _EndDateMiladi goes through Convert.ToDateTime and then ToString("yyyy/MM/dd"), both using the current culture. Under a Persian culture the formatted year is not Gregorian, so the InvoiceDate comparison is wrong. Passing InvariantCulture to both calls fixes it. A parameterized date would be cleaner, but that means reworking how the command text is built. The timeout has a separate bug: CommandTimeout = 0 is set on the adapter's own SelectCommand, which is then replaced by theCommand, so the setting is lost. Setting it after assigning theCommand makes it stick. Tests should run the kardex query under a fa-IR thread culture and check the Gregorian date string, and they should check that a reader failure throws instead of returning a partial list.